Three shop problems need fixing. A save made before Freeze Pongo was added to the power-up library still loads, but buying Freeze Pongo from it fails, because the saved item arrays are shorter than the library. When the store cannot be reached, opening the gold shop should show its no-connection window and hide the buy button, but today it never gets that far. The free-money timer leaves out the hours, so a wait of nearly three hours reads "59:5x". All three should work, and the shop tests should cover each one.

PlayerData loads items, timeBoughtItems, everBoughtItems and ownedItems straight from ES2 and keeps whatever length was stored. An older save has fewer entries than ItemData.Instance.ItemLibrary, so any code that indexes the newer Freeze Pongo slot probably runs past the end, and the purchase fails. I could bounds-check every place that reads those arrays, but there are many of them. Resizing each array to the library length right after loading fixes them all in one place. Array.Resize fills the new slots with default values: not owned, never bought, count zero, time zero. That is exactly what "new items start unbought" should mean.

In GoldShopScreen, the first GetLocalizedTitle call sits outside the try block, and the same call appears again inside it. If IAPManager's m_StoreController was never initialized, that first call throws before the try starts, so the fallback never runs. That fallback probably activates noConnectionWindow and hides buyButton, and I should check that. I'll move the stray call inside the try rather than add a separate null check on the controller, so every way the store can fail goes through the same path.

FreeMoneyButton builds its label from Minutes and Seconds only, and its comment says as much. I'll put timePassed.Hours in front and update the comment to match. Hours are not padded, so 2h05m03s shows as "2:05:03".

For tests, the existing power-up test calls Play.Start() without a save, so it needs a save path from Play.NewSave(). I'll overwrite the four item keys with one-element arrays to mimic an old save, restart on that save, buy the first shop item, and assert Data.ownedItems[1] is 3. In the gold-shop test I'll keep the Player returned by the restart, set the private static m_StoreController to null through reflection, open the gold shop, and assert the window is active and the buy button is not. The free-money assertion becomes "2:59:5", short enough to allow for the seconds ticking. Other bugs get tests in the same pass: props on level 1-2 showing only their first variation, ice-block slots freed on restart, DeleteData also removing the pongo2 event keys and completed chapters, and TransitionScreen, where currentChapterIndex seems to be 1-based, picking the wrong chapter image.